In the multiplayer select dialog, if the player lacks stamina and the refill popup opens, closing that popup leaves the dialog's click guard set. The dialog then ignores further taps until it is reopened. Closing the refill popup should make the dialog respond to taps again.

Right now StaminaReFill has a refill branch. It builds addParam with the success callback and flags such as IsMulti and HIDE, then calls UIManager.ShowModal("PopupRefillStamina", ...) with a null close callback. ClickedFlag was set when the user tapped, and in this branch nothing clears it. The guild-room success delegate only runs when the stamina check passes, so once the popup closes the dialog stays locked. The comment above the call already says the refill and no-stamina paths leave the flag set. For the no-stamina path that is fine because the dialog hides.

The smallest fix is to pass a close callback to ShowModal that resets ClickedFlag to false, and to update the comment to match. I don't want to clear the flag before the popup opens, because that would allow double taps while it is up. I assume the close callback fires whether the player refills or cancels. I need to confirm that with UIManager, and also check that the success path doesn't depend on the flag staying set. A test should open the refill popup, close it, and check that the dialog accepts a tap again.